When the games file is corrupt, saving a new game silently wipes every existing entry. The file reads as an empty list, and that empty list plus the new game then gets written back. A corrupt file should still read as empty for display, but saving should fail and leave the file untouched, so the user's data can be recovered.

Today ReadAllGames catches both JSON errors and general exceptions, logs them under "GAME", and returns a new empty List<GameInfo>. That is fine for GetGames, which should show nothing for a missing or broken file. But the save path probably goes through the same reader, so a parse failure looks exactly like "no games yet". SaveGame then writes a list holding only the new entry over the corrupt content. The cause is that "couldn't read" and "nothing there" share one return value. So I'll keep the logging and rethrow in both catch blocks. The callers then tell the two cases apart: GetGames still needs to catch and return empty, and SaveGame needs to catch and return false with an error instead of writing. Both callers need a look to confirm they handle the rethrow.

A missing file must still read as empty and still be savable. That case probably never reaches these catch blocks, but I should check. I'm extending the existing test rather than writing a new one. With "{ not json" on disk, SaveGame for a new game must return false, and the file must still read exactly "{ not json" afterwards. The checks for the empty read and for skipping invalid entries stay as they are.